On a connected sensor, the status bar shows the wrong unit and calibration range. The sensor and display models appear to be handled the other way round, and a zero lower range shows NaN. After a save, the status bar should show the real unit and range, and tests should pin this down.

In Form_S_Config, the Select Case on Model after the unit reset has its labels crossed. Typ.Zobrazovač runs the R3E path with the kalib icon, and Typ.Snímač runs the R5C/s_input path. Swapping the two case labels is the smallest fix, since each body is already right for the other model. Separately, LanriZa.Zaokrouhlit takes Log10(Abs(X)), so zero gives NaN; returning "0" early fixes that. With both fixes, ComTests should expect Text_H "2500" and Text_L "0" for a 0–2500 Pa sensor.

In the panel test, saving the kPa config should also move tssl_Jednotka to "kPa", so I assert that before reloading. The Finally block writes the registers back, but the form probably keeps showing kPa, which could leak into later tests. Calling b_Jednotka_Click on uc_Připojení_COM there re-reads the unit. I still need to check that this handler is accessible from the test.